The main menu script's resume callback, its exit-GUI function and setCallback are typed with an unclear delegate type, CompilerGenerated.p. Callers cannot simply hand over an ordinary parameterless method or lambda, which gets in the way of building and driving the menu from the new headless player and its tests.

Right now MainMenuScript keeps resumeCallback and exitGUIFunction as CompilerGenerated.p. setCallback stores the given delegate in resumeCallback and sets callbackSet to true. Code that calls into the menu has to produce that odd type, so the script depends on a definition whose meaning is unclear. The delegate is probably a void, no-argument shape, which is exactly System.Action. Switching the two fields and the setCallback parameter to System.Action keeps that shape and lets callers pass lambdas or method groups directly. I could instead keep the type and define p myself, but that would preserve an opaque name for no gain.

I still need to check every caller of setCallback and every place that assigns or invokes exitGUIFunction, and convert any construction of CompilerGenerated.p. A test should register a callback with setCallback, trigger the menu's resume path, and confirm the callback runs.